Type names in property definitions that carry an assembly name, for example "Namespace.Type, Jalnora.Common.Properties", fail to resolve when the build merges that assembly into another one. The type is still loaded, but the lookup returns nothing. These names should keep resolving in merged builds so that the definitions still work.

Today FindLoaded splits the text into a simple type name and an assembly part. It then loops over AppDomain.CurrentDomain.GetAssemblies(), skips every assembly whose simple name differs from the given part (ignoring case), and calls GetType(name, false) on the assemblies that remain. In a merged build no loaded assembly carries the name Jalnora.Common.Properties, so every candidate is skipped and the lookup returns null. Callers such as CustomAttributeFactory then build nothing.

I'll keep the exact match as the first pass, so an assembly that really has the name still wins. If that pass finds nothing and an assembly name was given, I'll run a second pass over the same loaded array with no name filter. I'll take the array once and reuse it. When no assembly name is given, the first pass already searched every assembly, so I'll return null at once instead of searching again. Dropping the assembly check altogether would be wrong, because a same-named type in another assembly could then be picked ahead of the one named. A test should show that a wrong assembly name still finds a loaded type, and that a correct name picks that assembly first.